The hand-maintained protobuf read routines in DTOSerializer keep reading each scalar field into a throwaway local (num2, num3, flag and the like) and then copying it onto the message. This is noise. It makes the already long generated-style loops harder to scan, and the reused locals are declared at odd points inside the while loop. I want every scalar field read to go straight into its member, with the same decoded values, the same merge-into-existing-instance behaviour and the same field-number handling. The same cleanup applies across the other serializer partials.

In the AddMapMapScreenClientCmd reader, the loop pulls a field header with ReadFieldHeader and branches on num. For fields 1 through 6 it lazily creates the instance and calls NoteObject on it. It then reads into a local and assigns that local to scene_id, player_id, pos_x, pos_y, fresh or level_id. num2 is shared by the uint fields and num3 by the float fields. Both are declared inside the loop body, num2 at its top and num3 between the if blocks, and fresh goes through a one-off bool. None of these locals is used for anything beyond that single copy, so they add lines without adding meaning.

I will fold each read into its assignment, for example instance.scene_id = source.ReadUInt32(). The two-statement form and the single-expression form do the same thing. The reader call still happens after the null check and NoteObject, so instance creation and object tracking keep their order. The read method and target type for each field stay unchanged: ReadUInt32 for the ids, ReadSingle for positions, ReadBoolean for fresh. Once every use is folded in, I also drop the num2 and num3 declarations. Leaving them would trigger unused-variable warnings.

I'm leaving the odd empty if (num != 1) {} style blocks alone. Restructuring that control flow into a switch is tempting, but it is a bigger change than this one. The empty blocks have no statements, so they can be left in place. The other partials get the same treatment: PlayerMoveFailClientCmd, NpcMoveClientCmd, the score, id, pos and combo readers, and the rest. In each I keep the read method as written, so pos_x stays ReadUInt32 wherever it already is. Any field beyond 6 in this method, and any non-scalar reads, probably need a look to confirm nothing still references a removed local. A round-trip test should serialize each affected message with distinct values per field. It should confirm the values deserialize unchanged, including false for fresh and fractional floats. It should also confirm that merging into a pre-populated instance keeps fields absent from the stream.